Several local variables in the scene and import code have misspelled or meaningless names, like `amounClaned` in the rogue-object cleanup. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing what the code does or logs.

In `CleanupRogueObjects`, the counter `amounClaned` goes up once for each tracked object in `SceneObjects` that is still alive and gets destroyed. It is then used in the "cleaned up ... 'rogue' objects" debug message. The name is just a typo for "amount cleaned." I'm renaming it to `amountCleaned` in all three places. The loop, the `IsAlive` check, the `Destroy` call, the `Clear` and the log text all stay exactly the same. The same cleanup applies elsewhere, for example `currePlatform` and `thingy` in the import options code.

This is a local rename, so nothing outside the method depends on the name. I only have to make sure every use is updated so the code still compiles. No test is really needed beyond a build. If one exists, it should only confirm that the logged count still equals the number of live objects destroyed.